In the GSTR grid, a row without a note date throws when a cell is edited. The error is only logged, and that row's totals are never recalculated. Edits to rows with no note date should still update their totals.

Both edit handlers in this grid control read the record's fields with null-safe fallbacks: InvCessAmt falls back to 0, and NoteNum and SupplyType fall back to "". NoteDate is the exception. It is read through record!.NoteDate.Value, so a nullable date with no value throws InvalidOperationException. The existing comments say the exception is caught and logged. Everything after that point in the handler is skipped, including the totals recalculation and the action-flag propagation. A missing note date is a plausible state for a row still being filled in, so the handler should not abort on it.

The simplest fix is to stop unwrapping and keep NoteDate as a nullable DateTime in both handlers. I could substitute a default date, but that would invent data. NoteDate may be compared or written back further down, probably when matching rows of the same note. Those uses need a look to confirm they accept a nullable value. Otherwise, rows with null dates could match each other unexpectedly. A test should edit a row with a null NoteDate and assert that the totals update and no exception is logged.